The hyperbolic and trig function classes (csch, sech, sec, tanD, power) each declare a file-level alias such as CschType for their own class and construct instances through it. The alias adds nothing and obscures which type is being built. The code should name the class directly so readers and refactoring tools see the real type, with no change in behaviour.

In the csch file, a using directive aliases CschType to CAS.Math.MathCsch. The alias is then used at every construction site: in the method that builds from an IExpr after MathBase.FromIExpr produces param1, in the factory lambdas taking (p, x), and in the lambda that uses p.QuestionPaintSet. The file is already inside namespace CAS.Math, so MathCsch resolves without the alias. That makes the alias a second name for the same class, which hurts searching and renaming. The sibling files for sech, sec, tanD and power follow the same pattern and need the same treatment.

I will delete the alias line and replace each CschType with MathCsch. The constructor arguments stay exactly as they are. Keeping the alias and renaming it would not help, because the aim is to remove the indirection. Since the alias pointed at this very class, behaviour cannot change. The main check is that no CschType reference is left behind, which would fail compilation. A simple build is enough, perhaps with an existing test that parses a csch expression and checks that it yields a MathCsch.